Some locals in the stack-frame home-matching code have cryptic short names. The observation-log branch uses `oh` and `of`, and the name-boundary check uses `a` for the index just past a matched home. This makes the boundary logic and the logging hard to read and review. I want descriptive names there, with matching and logging behaviour left exactly as it is.

In the observation path, FirstHome(homes) and TopFrames(st) go into `oh` and `of`. If the home is non-null, one "homesObserved" entry goes to ObservationLog, with the frames joined on " ⊕ " when present. In the boundary matcher, after a left-boundary match at `i`, `a = i + home.Length` marks where the home ends in the frame. The code accepts the match in three cases: `a` reaches the frame's end, frame[a] is a name boundary, or, for synthetic names, frame[a] is '<' or starts "b__". That last check guards the indexing with `frame.Length - a >= 3`. Single letters hide all of this. `of` also reads like the English word "of".

I'll rename to `home`, `frames` and `end`. I need to make sure `home` doesn't clash with another local or parameter named `home` in that scope. The matcher method already has a parameter called `home`, but the observation code is a different method. I'll keep every comparison, the bound check, and the `end+1`/`end+2` indexing identical. A rename is preferable to pulling the synthetic-suffix test into a helper, because it carries no risk. Existing tests should pass unchanged, in particular the end-of-frame match, '<' and "b__" suffixes, and a frame too short for "b__". Other files are being tidied along similar lines, but this one needs nothing else.